On the SmsLite unit, the version-info reply shows a wrong serial number: the model, firmware version and CRC are right, but the serial number does not match the device. Also, sending "load factory settings" always ends in a timeout, even when the unit replies. Both need fixing so the workbench shows the real serial number and reports the factory reset correctly.

In the SmsLite packet handler's version-info parsing, model, firmware version and CRC are read in order with the running index i. The serial number, though, comes from fixed offsets 8 and 9, which are not where i points after the three CRC bytes, so the serial is built from the wrong bytes. The fix is to keep reading with i, high byte first, as the CRC already does. C# evaluates operands left to right, so packet[i++] * 256 + packet[i++] keeps the byte order. I prefer this to correcting the fixed offsets because it stays tied to the fields before it.

The constructor's hashtable only registers CMD_PING and CMD_VERSION_INFO. Any other reply is dropped without stopping the timeout, so a load-factory reply never ends the wait. I am registering CMD_LOAD_FACTORY with its own reply handler. I still need to check that this handler method exists, that it raises a completion event, and that the caller listens for it. The VellaZa.Engine using looks unused and can go. A test should pass a version packet with a known serial and check the five-digit padded result. It should also check that a load-factory reply raises its event and does not time out.